Two text display problems need fixing. Changing the language while the mission log is hidden should not build log entries in the background. When the log is shown again, each entry should be built once, in the new language. Separately, a text animation started from another animation's finish callback cannot be stopped by a later text, so the older animation overwrites newer text.

In AnimatedTextMeshPro the coroutine writes the final text and invokes OnFinished before it clears animateTextRoutine. If the callback calls SetText, the new routine is stored in animateTextRoutine and then overwritten with null as soon as the callback returns. The next SetText then finds nothing to stop, so the orphaned "second text" animation keeps running and overwrites "third". Clearing the field first and invoking the callback last keeps the new reference intact. I prefer this to making SetText stop every routine, because it is a one-line reorder. The test pins this down. It sets "ab" with a callback that starts "second text", waits 0.3, sets "third", and after waiting 1 expects "AnimatedText: third". It needs a TextMeshProUGUI wired into textMesh through SceneBuild.Set, so the file needs the TMPro using.

For the mission log, the language listener probably rebuilds entries even while the log tab is hidden. The rebuild should probably be deferred until the log is shown. The test switches language from the starmap tab, opens Tab_Log and waits 6. It then asserts exactly one line starting with "MissionLogEntry(Clone): " and the translated "Forschung +: 25". Before those assertions it resets LanguageKey to "en" so later tests are not affected.